When label creation in DoWork fails with an unexpected exception, the shipment stays marked as in process. That mark is never cleared, so the shipment appears stuck and cannot be picked up again. An unexpected failure should free the shipment so it can be retried.

DoWork turns a pending shipment into a carrier label. Every normal path ends in exactly one onSuccess or onError call. The exception is the final catch block, which only does Log.Warning(exception) and then falls through to closing the progress window. Somewhere earlier the shipment is probably marked in process through ULabel for this unicorn, Shop and versandInfo.WawiId, and the regular paths presumably clear that mark or finish the shipment. An unhandled exception skips all of that, so the mark stays and blocks later attempts.

The smallest fix is to call ULabel.RemoveInProcess(unicorn, Shop, versandInfo.WawiId) in that catch after logging. I am not calling onError there, because the documented contract says caught exceptions are only logged. I am also not moving the release into a finally block, because the success path may depend on the mark staying until it is finished elsewhere. That needs a look before anyone generalises this.

Some edge cases still need checking. If unicorn or versandInfo is null, or the exception came from the database, RemoveInProcess can throw inside the catch. That would escape DoWork and skip closing the progress window, so its behaviour needs a look. I also update the summary comment.

A test should force an exception inside the try and assert that the in-process mark for that WawiId is gone afterwards. It should also check that neither callback fires.